Several public members of the Shopware 6 data library carry misspelled names. The language entity's locale field is `LoCaLe`, the `Basics` country and state arrays are `Counties` and `CountieStates`, and the article's last-update property is `Akualisiert`. These names are awkward to type, hard to discover in IntelliSense, and look like typos to anyone reading the API. I want them spelled `Locale`, `Countries`, `CountryStates` and `Aktualisiert`. The wire format and the behaviour must stay the same. The tests and the example program should keep compiling and passing against the corrected names.

Today `Sprache` exposes its locale as a public field `LoCaLe`, marked `[JsonProperty("locale")]`. Because the JSON name is pinned by the attribute, renaming the C# field to `Locale` does not change how the API payload is read or written. The field's type is also called `Locale`, so the field ends up with the same name as its type. C# handles that fine (the "Color Color" case), and inside `UpdateIetfLanguageTag` the uses `Locale != null`, `value.Locale == null` and `value.Locale = Locale` all resolve to the member. `Basics` keeps its `Land[]` and `Bundesland[]` arrays in `Counties` and `CountieStates`. These are plain misspellings of countries and country states, and `Init` fills them from `Länder.Alle()` and `Bundesländer.Alle()`.

I am doing a straight rename and adding no obsolete aliases. Every caller has to follow, but the project is young enough that a clean break is cheaper than keeping forwarding members around. The other callers need updating too. `Basics.Init` picks German by the exact tag "de-DE" and English by the first tag starting with "en-", both through the locale field. The example program prints the languages, countries and states. The article tests and the example use `Akualisiert`, which becomes `Aktualisiert`. Other references probably exist beyond these and still need a look through the solution.

This test file only needs its references updated. The basics test should still check that German resolves to "de-DE", and that the array lengths for rules, taxes, countries, states and the rest match 3, 3, 2, 3, 2, 2, 2, 2, 2, 2. The cache-reload test should still confirm that a language reloaded after expiry keeps its "de-DE" locale. That shows the renamed field is still filled during deserialization.